The library import check repeats History's item limit as a bare 10_000, while its comment already says it mirrors History. If History's limit ever changes, import validation and the tests quietly drift apart. The count check should follow History's own value so the two always agree.

When LibraryStore decodes a library, it rejects it if the item count is over 10_000, if the payload total is over 104_857_600 bytes, or if any single item is over 26_214_400 bytes. The comment says these numbers mirror History, and that 10_000 "is MaxItems". So the count is a copy of a value History already owns. I'll compare against History.MaxItems directly and reword the comment to match. I'm keeping the strict greater-than, so a library with exactly MaxItems items still passes. The byte limits stay as literals for now. I'd need to confirm History exposes matching constants before replacing those too.

The rejection test builds MaxItems + 1 empty items. It should use History.MaxItems + 1 instead of 10_001, so the boundary follows the constant automatically. That test should still fail on item count alone. A companion case with exactly MaxItems items, if cheap, would pin the bound from the other side.